Turning on camera-bounds calculation in the editor fix script fails when the scene has no LevelControl object. The method already checks for LevelControl and prints a message when it is absent, yet it still ends with a null dereference. It should finish cleanly and leave the other results, such as the GameControl position, in place.

In the camera-bounds branch, the script looks up "LevelControl" with GameObject.Find, null-checks it, and prints "couldnt find the LevelControl object" if it is missing. After working out tmpLeftBoundary, tmpRightBoundary, tmpFrontBoundary and tmpBackBoundary, it calls GameObject.Find("LevelControl") a second time. It then calls GetComponent on the result and writes the four boundary fields without checking anything. When the object is missing, or has no LevelControl component, this throws, which undoes the earlier check. I will store the first lookup in tempObject2. tempObject gets reassigned along the way, which is probably why the value cannot be reused directly. That also avoids a second Find.

I will take the component only when tempObject2 is non-null, and write the boundaries only when the component is non-null. The test case is a scene with GameControl and a few objects but probably no LevelControl. Setting calculateCameraBounds and running a frame should not throw, and GameControl should end up at y = 10. runAll should still work afterwards.